The start-up screen shows whether today falls inside the configured day window, but it treats every day after the start day as already past the window, so the end day never counts. On the start day itself, the "not yet started" countdown appears at the wrong times and is figured from the wrong hour. The indicator text and images should reflect the real start and end of the window, including the start and end times on those days.

Today the routine resets X_Fuori_Term to "N" and compares DayOfYear with X_Day_Ini. A day before it gives "Ya" and a "- N" day count. The next test, X_Day > X_Day_Ini, marks any later day as "Yd", so X_Day_Out is never used to bound the window. The Else branch is therefore reached only on the start day. That is why the end-day check inside it could only match when X_Day_Out equals X_Day_Ini, as its comment admits. The cause is simple: the after-window test compares against the start instead of the end. I'll compare against X_Day_Out. The Else branch then covers every day from start through end. The end-day time check becomes meaningful, and the comment claiming it runs only on the start day has to go. The header comment should say "after the end".

The start-day time check is also inverted. It fires when X_Time_I(0) is below X_Time_Cod, meaning the start time has already passed. It then takes X_Ora_Calcc from X_Time_Cod, the current time. The countdown should appear only while the start time is still ahead, so the comparison becomes "greater than". The hour should come from X_Time_I(0), which fits the existing "14 minus 12" example in the comment.

Tests should cover seven cases: a day before the start, the start day before and after the start time, a middle day, the end day before and after the end time, and a day past the end. Each should check both X_Fuori_Term and lbl_Day. A window that crosses New Year still needs a look, since DayOfYear wraps.